On the training screen, after I look at a match day and then switch back to an ordinary day, the evening slot (panel 7) stays closed and clicking it does nothing. Flipping between several ordinary days also makes one click on panels 6 or 7 run their handler more than once. Leaving a match day should reopen the slots, and each click should count exactly once.

Each day change reads the team's match dates from DYN_calendrier, sets yes to 1 if the chosen day matches one, and uses temp to remember the previous result. Today temp is 1 when the previous call found no match, so panel6_Click and panel7_Click are attached again only when two no-match days follow each other. That inverts the intent. Coming back from a match day, where the match branch removes those handlers, nothing reattaches them, so the slot stays dead. Between two ordinary days the handlers are added on top of the existing ones, so they pile up. The fix is to reattach only on the change from a match day to a no-match day: temp is 1 when the previous yes was 1. I keep the temp-before-reset order and update both comments to match.

yes is also static, so a second training screen would inherit another screen's state while its own handlers start fresh. I am making it a per-instance field, and I need to check every other use of entrainement.yes. The test should add a match date and select that day, then go back through two ordinary days. It should confirm that panel7 has exactly one click subscriber, and that one click after panel1 sets Toge to 7.